The app sets the thread's formatting culture from only the two-letter language code, for example "de". That yields a neutral culture, and formatting dates, numbers or currency can misbehave or fail. Formatting should use a full regional culture for the chosen language, both at startup and after setup picks a language.

Right now, when settings exist, I take settings.Culture.TwoLetterISOLanguageName and build a new CultureInfo from it for both CurrentCulture and CurrentUICulture. I do the same again after setup, because setup may have picked a different language than the splash used. A two-letter name gives a neutral culture. That is fine for resource lookup, but as CurrentCulture it is a poor fit. On older .NET Framework versions, assigning a neutral culture to CurrentCulture throws. Even where it is accepted, number and currency formatting are underspecified.

So in both places I'll build CurrentCulture with CultureInfo.CreateSpecificCulture, which maps the language to a default region, for example "de" to "de-DE". I'll leave CurrentUICulture as a neutral CultureInfo, because UI resources resolve well through neutral cultures. Keeping the startup and post-setup assignments identical avoids drift between them. A test should set a language such as "de" and check that CurrentCulture is not neutral and formats decimals with that region's separator, while CurrentUICulture stays the neutral language.